When I run the agent's `vpn` command with `--out` set to a bare file name such as `sec-vpn.conf`, the config is not reliably written to the current folder, and wg-quick can mistake the name for an interface name. A bare file name should land in the current working directory, and the tunnel should be brought up from that file.

Today the `vpn` command takes `Opt(args, "out")` as it is, or the default: StateDir on Windows, `/etc/wireguard/sec-vpn.conf` elsewhere. It then calls `Directory.CreateDirectory(Path.GetDirectoryName(path)!)`. For a bare name, `GetDirectoryName` returns an empty string, which probably makes the directory step fail. On top of that, `wg-quick` receives `"down " + path` as a single argument string, and wg-quick reads a plain word without a slash as an interface name rather than a config file. I will pass the path through `Path.GetFullPath` so a bare name gets its folder and wg-quick gets a real path. I will also hand wg-quick its arguments as a list (`["down", path]`, `["up", path]`) so a path with spaces is not split. This relies on `UnixPosture.Run` accepting an argument list, which still needs a look.

The test should enroll, answer with a config, change `Environment.CurrentDirectory` to a temp folder, and run `vpn --out sec-vpn.conf`. It should assert exit code 0 and that the file holds exactly the config text. The working directory must be restored in a `finally` block so other tests are not affected.